The territory code uses unit kinds, hunt types and the user's nickname status through enum names that do not match the ones the rest of the project is moving to. Other places are already switching to the shared GameDef enums for unit kinds, buildings and PvP types. This file should use the same shared names so the project builds against one set of definitions. Nothing the player sees should change: the Kongming choice voice, the nickname prompt and the hunting bird's target pick must all behave exactly as before.

CTerritory reaches its constants through three separate enum families. The unit-creation path plays the "CHAR/{0}_vox_choice_01" voice when info.Type is 2 or 1, or when kind equals GameDef.eSOLIDER_KIND.GAT_KONGMING. NickNameInput opens the CharacterNameInsert_New2 dialog when the first quest is not complete, no tutorial is running, and UserStatus equals CUser.PLAYER_USER_STATUS.NICKNAME_EMPTY. The bird's prey search skips the bird itself and anything of kind GameDef.eHUNT_TYPE.HUNT_TYPE_BIRD. It also skips anything that is neither HUNT_TYPE_DOG nor GameDef.KIND_RABBIT. These names probably no longer line up with the consolidated definitions the other files now use, such as GameDef.eBUILDING_ID and GameDef.E_PVP_BattleType.

The fix is to point each comparison at the shared enum and leave the logic alone. Unit kinds and hunt types are both compared against a unit's kind (kind and baseObj.kind), so they belong in GameDef.E_UNIT_KIND. The nickname status goes to the top-level USER_STATUS enum, where NICKNAME_EMPTY is 100. I keep the byte and int casts as they are, because UserStatus is a byte and kind is an int. I do not add local constants or aliases, because that would keep a second source of truth alive.

The real risk is numeric drift. GAT_KONGMING, HUNT_TYPE_BIRD and HUNT_TYPE_DOG in E_UNIT_KIND must carry the same values the old enums had, so I still need to check them. If one shifts, the voice plays for the wrong unit or the bird chases the wrong prey, and the code still compiles. A test should build the project and then confirm three things. The Kongming unit still plays its choice voice. A user with status 100 and the first quest unfinished still gets the name dialog. The bird only ever targets dogs or rabbits and never another bird. Any other users of the old enum names across the project also need a look.